The preparation-of-production movement form no longer matches the domain model. The model's names for movement kinds, movement statuses and preparation kinds have been renamed, and this form still uses the old names. Sibling forms in the same area are being brought in line as well. Until this form follows suit, the project does not build. The form must keep behaving exactly as before: the same per-row quantity caps, the same "prepare everything" shortcut, the same validation for each movement kind, and the same limit on how much can still be received back.

When a cell is edited, this form fills Column4 with Column8 floored at 0. For issues and excess issues it then caps that value by Column12. For receipts the cap is Column13 once the assignment has production or an approved excess issue; otherwise the existing Column6 logic applies. The "prepare all" routine does two things. For two preparation kinds, taken from the norm when there is one and from the manual setting otherwise, it only sets the prepared count to its maximum. Otherwise it fills rows using the same caps. Validation branches three ways: issue, excess issue and receipt from production. For a receipt, the limit is the sum of approved issues and excess issues for the component, minus approved receipts, never going below 0.

The problem is purely one of naming. The form compares against `RodzajRuchuMagazynowego.Wydanie`, `PW_Magazyn` and `PW_Produkcja`, against `StatusRuchuMagazynowego.Zatwierdzony`, and against `RodzajPrzygotowania.NaDane` and `NaUklad`. The model now uses `WydanieNaProdukcję`, `WydanieNadmiaroweNaProdukcję`, `PrzyjęcieZProdukcji`, `Zaakceptowane`, `WymagaProste` and `WymagaProsteBezMM`. The other forms in this namespace are switching to those names too, so this file is the one left behind.

I am substituting the names one for one and leaving the logic alone. `Wydanie` becomes `WydanieNaProdukcję`. `PW_Magazyn` becomes `WydanieNadmiaroweNaProdukcję`. `PW_Produkcja` becomes `PrzyjęcieZProdukcji`, `Zatwierdzony` becomes `Zaakceptowane`, `NaDane` becomes `WymagaProste`, and `NaUklad` becomes `WymagaProsteBezMM`.

Another option is to put obsolete aliases back into the enums so this file compiles unchanged. That would leave two names for each value and hide which meaning is current, so I am not doing it. Comparing raw integer values would be worse still. Each comparison should read in the model's current vocabulary.

Some details must survive the rename. The four-way preparation condition relies on `&&` binding tighter than `||`, so I keep its grouping exactly. The norm's kind takes priority, and the manual kind counts only when there is no norm. In the receipt branch, the "approved excess issue exists" test must use the new status name as well as the new kind name; otherwise it silently never matches. In the remaining-limit calculation, both issue kinds must still count on the issued side, and the `Math.Max` floor must stay.

The comments above these branches still say `PW_Magazyn` and `PW_Produkcja`. I should reword them so they don't point readers to names that no longer exist. One thing needs a look: if these enums are stored as integers, the renamed members must keep their underlying values. Otherwise, movements and assignments already saved would read back as different kinds. I should also check the sibling forms, since their mappings of the old preparation kinds to the new ones vary. Making sure my choice for `NaDane` and `NaUklad` agrees with the intended meaning is worth a second glance.

A test should pin down the cell cap for each kind. An issue or excess issue caps at Column12. A receipt caps at Column13 when there is production or an approved excess issue. Negative Column8 values become 0. For "prepare all", a test should confirm that the two simple preparation kinds set only the prepared count, whether the kind comes from the norm or the manual setting. For the receipt limit, the comment's example should hold: 10 issued and 4 already received leaves at most 6 more. A test should also confirm that the limit stays at 0 when earlier receipts exceed what was issued.